The code that opens the project library builds the database file name from a literal string buried in the path concatenation. The variable-address lookup also carries a needless temporary. This should read cleanly, with the file name defined in one place, and behave exactly as before.

The constructor takes `Micro800ProjectPath`, appends a backslash, then appends the literal "PrjLibrary.mdb" before calling `hplcOpen` and `hplcGetFirstRes`. A zero handle only logs a message, and construction continues. I want the file name to come from `projectDataBase` instead of the inline literal, so the name lives in one place. I still need to check where `projectDataBase` is declared and confirm it holds exactly the same file name. If it doesn't, the path changes silently.

I'm keeping the string concatenation rather than switching to `Path.Combine`. Concatenation produces the same path as today, and `Path.Combine` could behave differently depending on what the base path looks like. In `GetVA`, `aVarRD` starts as `default`, so `ulAddr` is zero whenever `hplcGetVarDescription` fills nothing in. Returning `aVarRD.ulAddr` directly keeps that zero result and drops the `result` local. The logging call stays where it is. A test should pin that the opened path still ends in the same database file name, and that `GetVA` returns 0 for a name that isn't found.